The Scholar plugin helper does not compile in its present state. Its constructor and getters use gauge fields that the class never declares, and it says it implements IDisposable without providing Dispose. The helper needs to build and be disposable so the plugin can load and be unloaded cleanly.

PluginHelper_Scholar's constructor assigns _jobGauges from PluginInterface.Service.JobGauges, and the getters read from a Scholar gauge. As far as I can tell, neither _jobGauges nor _schGauge is declared in this part of the partial class. The class also lists IDisposable but has no Dispose. The Sage, Bard, Dancer, GunBreaker and DarkKnight helpers, plus the Buff and Job helpers, probably have the same gaps. I'll fix them the same way so the project builds as a whole.

I'll declare the fields right in the class, typed IJobGauges and SCHGauge. Keeping them in the same file beats moving them into some other partial part. Dispose can be an empty method, since the helper holds no subscriptions or unmanaged state to release. The "using Lumina.Extensions" import appears unused, so it goes too. The tests should confirm that loading the plugin builds every helper with non-null properties and that disposing the plugin stops the frame-driven updates.